The form that renders a FATCA/CRS return XML into an Excel workbook keeps the selected return in a static field called returnName. The field actually holds the numeric Id, such as "1001" or "1002", and not a name. That misleads anyone reading the worker's branching logic. The field should be named for what it holds, with rendering behaviour left exactly as it is.

The click handler stores cbReturn.SelectedValue.ToString() in the static field. The comment there explains that SelectedValue is the Id bound at load, so the value is digit text. The background worker then compares that field against "1001" to pick ClsRenderingIRS and against "1002" to pick ClsRenderingCRS. Any other value writes nothing, though the bar still reaches 100. Because the field is called returnName, a reader of the worker could easily assume it holds display text and "fix" the comparisons to match names, which would break rendering. The value is correct; only the label is wrong. So I rename the field to returnId and leave its type, static scope and initial empty string alone.

The field is private, so the only references should be the declaration, the assignment in the click handler, and the two comparisons in the worker. I still need to search the file to confirm there are no others. I am not changing the comparisons to numbers or adding an enum, because that is beyond a naming fix. There is no behaviour to test beyond checking that both Ids still produce their workbooks and that the project builds.